The V1 recommendation upgrade form no longer builds now that the data-access classes live under a Data namespace and the recommendation logic lives under a Recommendation namespace. It should compile against the reorganised API and behave exactly as before. Every model of each tested evaluation must still load, or the upgrade aborts. Analyte results must still come from the rebuilt evaluation, with missing values saved as database nulls. Users depend on this to carry old recommendations forward.

Today the form reads each evaluation model through `Evaluation.EvalModels(i)`, for i from 1 to `EvalModelCount`. It then fetches each analyte result with `getAnalyteValue(.AnalyteID, Nothing)` and wraps it in `DataUtil.NullableDoubleToNull`. After the reorganisation, `EvalModels` is also the name of an enum inside the Recommendation namespace. The per-index accessor on the evaluation is probably `EvalModel(i)`, so I'll call that and keep the 1-based loop and the abort-on-failed-load behaviour. For the analyte value I'll use the single-argument `getAnalyteValue(.AnalyteID)`. Passing a bare `Nothing` as the second argument is likely ambiguous or mistyped once overloads exist. `localRecommendation` still calls the two-argument form, with `CInt(.AnalyteID)`, so I need to confirm the one-argument call really returns the same value for this analyte. Only then can I say the stored result is unchanged.

The form also needs a field for the recommendation record it works on. A bare `Recommendation` would now resolve to the namespace, so I'll declare `m_recommendation` as `Data.Recommendation`, just as `localRecommendation` now writes `Data.RecommendationEvaluation` and the related types. A test should upgrade a recommendation that has multi-model evaluations and analytes with and without values. It should check that every model is loaded and that missing results are saved as database nulls. It should also check that a model that fails to load stops the upgrade.